A few places cast values to UIElement even though those values are already that type or a subtype of it, for example `((UIElement)Editor).UpdateLayout()`. The casts add noise and hide intent. The code should call members directly, with behaviour unchanged.

In MainWindow, two paths cast `Editor` to UIElement before calling `UpdateLayout()`. The first path pushes AddAnnotationsAction and then counts auto-hidden items. The second lays out before `ExportService.RenderFlattened(Editor)`. Editor is probably an EditorCanvas, which derives from UIElement, so the cast changes nothing. Dropping it leaves the same call to the same method. The one exception would be EditorCanvas hiding `UpdateLayout` with a `new` member of its own. I still need to check that it doesn't, because in that case the call would bind to a different method.

The same cleanup belongs in EditorCanvas. There, `ApplyToolbarLook(...)` results are cast to UIElement before `trailing.Add`. That cast is only redundant if ApplyToolbarLook already returns a type that `trailing` accepts, so I'll confirm its return type. This is purely cosmetic. The build succeeding is the main check. For behaviour, the annotation and flatten-export paths should produce the same image, and the hidden-count toast should show as before.